The view-spec builder in the CoolSim scripts names its layout groups myLineGroup1 through myLineGroup4 and mySpecGroup. The numbers do not match the order the groups are built or shown in, so you have to trace each one back to its Name assignment to tell the start-point, end-point, supply, return and advanced groups apart. I want these local variables to carry names that say what each group holds, so the layout code reads straight through and is harder to get wrong when editing. The editor's layout and behavior must stay exactly the same.

The method builds the geometry part of the editor as a series of LineGroupViewSpec containers under myGeomVert. It then builds an EditorGroupViewSpec for advanced settings. The start-point group has Name "StartPointGroup" and height 115, and holds the three Start Point fields. The end-point group has Name "EndPointGroup" and height 120, and holds the End Point fields. The supply group is "SupplyInputs", with width 110, a border, the radio buttons, the turning vane and plug fan fields, and the Modify Supply button. The return group is "SupplyReturnInputs", with a horizontal layout for its button. The locals for these are myLineGroup2, myLineGroup3, myLineGroup1 and myLineGroup4, in that construction order. That numbering is the whole problem: myLineGroup1 is built third, and nothing in the name ties it to supply inputs. The advanced group is held in mySpecGroup, which is just as vague, because every container here is a spec.

I'll name each local after the group's Name or Label. That gives myStartPointGroup, myEndPointGroup, mySupplyInputsGroup, myReturnInputsGroup and myAdvancedGroup. They match the existing myReturnButtonLayout and myAdvancedLayout style, with a "my" prefix and a role-based noun. Renumbering the groups in build order would be the other fix the code suggests. I'm not doing that, because numbers would still hide which group is which and would break again the next time a group is inserted. Naming by Name string keeps the link visible. I'm keeping the return group as "Return" rather than "SupplyReturn". Its Label is "Return Inputs", and that reads better next to mySupplyInputsGroup.

This has to stay a pure rename of locals. The Name strings passed to the view specs ("StartPointGroup", "SupplyInputs", "SupplyReturnInputs", "Advanced" and so on) are probably what other code or saved layouts use to find these containers, so I leave them alone. Heights, widths, labels, ShowBorder values and the order of Add calls on myGeomVert all stay as they are. The call order also stays: the UpdateContainerViewSpec calls, and the GetViewSpecForPath calls for the Start Point X, Z, Y and End Point X, Z, Y fields, including that odd X, Z, Y order. The data defaults are untouched too: the Standard flag set true, turning vane height 0.4572, and plug fan diameter and height 0.25. The showAdvanced check still decides whether myAdvancedGroup is added to item. The group still gets its UpdateContainerViewSpec call and its scrolling vertical layout either way.

There is one ordering quirk. The return group gets its horizontal layout added before its Name and other properties are set. That is existing behavior and I keep it in that order. Reordering it is outside a rename and could matter if Add reads the parent's name.

Every use of each old local has to move to its new name. For the supply group that includes the later Add calls for myStandard, myTurningVane, myPlugFan and myButtonSupply, and the GetViewSpecForPath calls for Turning Vane Height, Plug Fan Diameter, Plug Fan Height and NumberOfIo. For the return group it covers everything after its declaration in this method, including the button code further down. If I miss one, compilation fails, so the build itself catches incomplete renames. I should still check that no new name collides with an existing local. I also need to confirm the old names are not referenced anywhere past what I'm editing. No other file should change, since these are method locals.

For testing, no new behavior exists to assert. What matters is that the resulting view-spec tree is the same as before: the same container names, sizes, labels, borders, children and their order. The Advanced group should appear only when the Beta Mode preference is on. If there is an existing test or snapshot of the generated layout, it should pass unchanged. If not, opening the editor with Beta Mode on and off and comparing the layouts by eye is a reasonable check.